When several report windows are open, they cannot be told apart from the title bar or the taskbar. The report code and description appear only inside the form's info label. The window caption should also show which report the form requests, so users can find the right window quickly.

Today VirtualReportForm_Load returns early when _reportReq is Nothing. Otherwise it builds an info string: it starts from the report's code, appends the trimmed RepDescription after " - " when that description is non-empty, and falls back to the description alone when there is no code. The result goes only to DisplayReportInfo. The window caption is left at whatever the designer set, probably a generic title, so every report window looks the same outside the form.

The simplest fix is to reuse that same info string and assign it to Me.Text right after DisplayReportInfo. That way the label and the caption can never disagree, and I avoid a second formatting routine. The early return still leaves the caption untouched when there is no request. An empty code and an empty description would blank the caption, so that case still needs a look to decide whether a fallback is worth having. I also update the summary comment to mention the caption. A test should load the form with a code and description and assert that Text equals "code - desc", and that a form with only a description shows just the description.